The serial sniffer that feeds captured frames to Wireshark misbehaves in several ways. If the COM port cannot be opened, it carries on and tries to launch the capture anyway, without telling the user. If Wireshark fails to start, the named pipe is left behind. Frames longer than 255 bytes are never terminated correctly, and zero-length frames swallow the first byte of the next frame. When the port is closed mid-read (for example, after the analyser exits), the data handler throws. Capture should report failures clearly, clean up after itself and parse every frame length correctly.

Today the start-up path wraps opening the port in a try/catch, but the catch only closes the port and then falls through into building a random pipe name and launching Wireshark on a port that never opened. I want that catch to tell the user which port could not be opened for the capture, then return. The Wireshark launch catch has a similar gap. It closes the port and shows the message about the install path, but the pipe it just created stays open. Calling the existing `_disposePipe()` there releases it before the message appears.

The parsing bugs sit in `SerialDataReceived`. `len` is a ushort assembled from two bytes, but `byte_ctr` is a byte and is incremented with a byte cast in `GET_PAYLOAD`. For any `len` above 255, `byte_ctr >= len` can never become true. The counter wraps and the machine stays in payload mode, copying later frames into the pipe as payload. Widening `byte_ctr` to ushort, and casting the increment to ushort, fixes this without changing the comparison. Separately, every spot that moves to `GET_PAYLOAD` after `write_frame(len)` does so unconditionally. `GET_PAYLOAD` writes a byte before testing the counter, so a zero-length frame eats the next incoming byte, normally the start of the following frame. Checking `len == 0` before the state change, and going back to `START_CAPTURE` in that case, is simpler than reordering the payload branch. I would need to touch all three places that enter `GET_PAYLOAD`, including the `IGNORE_10B_GARBAGE` path.

The handler can also run while the port is being closed, for instance when the analyser exits and `close()` tears things down. `p.BytesToRead` or `p.ReadByte()` then throws `InvalidOperationException`. The loop condition already checks `PS`, but that does not close the race, so I will wrap the whole drain loop in a try that catches only `InvalidOperationException` and returns quietly. I'll keep the catch narrow so unrelated errors still surface. Re-indenting the loop body is not needed, since behaviour matters more than whitespace here.

Tests should cover four cases. First, a frame with length 300 should produce exactly 300 payload bytes, after which the next header parses normally. Second, a zero-length frame followed by another frame should leave the second frame intact. Third, the zero-length case should also hold on the garbage-skip path. Fourth, a failed port open should show the message and start no Wireshark process. It is probably also worth checking that `_disposePipe` copes with a pipe that was created but never connected.